The formula class that compiles the x and y expressions into RPN and evaluates them does not build with the older Visual Basic compiler and .NET runtime the project needs to support. It uses language and library features that toolchain does not have. I want it to build there while parsing and evaluating exactly as it does now: the same operators, precedence and associativity, the same built-in functions and argument counts, the same true = -1 convention, and the same syntax-error and NaN/Infinity error handling. Users' existing formulas must keep giving identical results.

The parser is recursive descent and writes its output into a `List(Of Item)`. Each unary or binary item carries a `Func` delegate. The delegates come from two `Dictionary` tables, `Fn1` and `Fn2`, which are filled with lambdas and `AddressOf` through collection initializers. The precedence table `Levels` is a jagged array literal. Items are built with `New Item With {...}`, and `If(a, b, c)` appears in a few places. Evaluation just calls `it.F1` or `it.F2` on the stack. All of these are newer language or framework features, and they are the reason the file fails on the older toolchain.

I will go back to the plain string that is already in `Item.Name` and dispatch on it when evaluating. Two shared functions will use `Select Case`: one for single-argument operations, covering unary minus, `!` and the math functions, and one for two-argument operations, covering the binary operators plus `max` and `min`. `EmitFunc` will switch on the name in the same way to check the argument count. `Case Else` can fall through to `round` in the first function and to `min` in the second. This holds only because `EmitFunc` and the parser never emit other names, so those two places must stay in step. I will drop `F1` and `F2` from the structure.

I considered keeping the delegate approach with explicit delegate types and named methods. That still needs a delegate type, a table and setup code, and a `Select Case` on a short string costs little next to the math call. The output becomes a plain array grown by `ReDim Preserve` in one `Emit(kind, num, name)` helper, with a counter. That is quadratic in the number of items, but formulas are short. `Levels` becomes one string per precedence level, with the operators separated by spaces and split when parsed. Longer symbols stay first so that `<=` is matched before `<`.

The ternary `If` in `B`, in the if-evaluation and in `sgn` becomes ordinary `If...Then...Else`. The operands of `if(c, a, b)` are already on the stack, so nothing changes about what gets evaluated. I will also add a `Cur()` helper that returns NUL past the end of the input. It removes the repeated bounds checks in the scanning loops. A NUL is not a digit, letter or `(`, so a formula that ends early still reaches the final `Throw New FormatException()` in `ParsePrimary`, and I can drop the explicit end-of-input check there. Because `Cur()` never indexes out of range, non-short-circuit `Or` is harmless in those loops. The same holds for the boolean operators in `||`, `&&` and the NaN/Infinity test, since their operands are plain comparisons.

There is one subtle point in the binary-level loop. The current code restarts its scan after each match so that `a-b-c` stays left-associative. In the rewritten loop I will reset the operator index to 0 after a successful `Accept`. `Compile` must start with an empty array and a zero count, and it should return the array on success. On any successful parse at least one item has been emitted, so the array is never empty. Other parts of the project, such as the project's target framework settings, probably need a look as well.

Tests should pin down the following:
- every function and operator against its current result, including `%` as truncating remainder, `\` as truncated division, and `round` rounding halves away from zero;
- `8-3-2` giving 3 and `2^3^2` giving 512;
- `<=` and `>=` against `<` and `>`;
- `!`, `&&` and `||` producing -1 or 0;
- `if` with three arguments;
- wrong argument counts, unknown names, trailing characters, an empty string and a formula that ends early, all of which must give Nothing;
- division by zero and `sqrt(-1)` setting the error flag.